The map scene's camera clamp stores its horizontal slack in a field named yCameraOffset, even though it only bounds the x position. The name misleads anyone reading or tuning the clamp. Rename it so it reflects the axis it governs, with no change in behaviour.

In Awake, MapScene computes its slack as 6.4f minus the screen half width and stores it in yCameraOffset. LateUpdate then uses it only to clamp pos.x between the negative offset and 7.6f plus the offset. The y axis has its own fixed bounds of 0 to 3, and the comment already calls this value horizontal. So the name is simply wrong. I rename the field to xCameraOffset everywhere it appears. I don't touch the arithmetic, which keeps the documented example intact: a half width of 4.8 gives 1.6, so x stays within -1.6 to 9.2.

While I'm in Awake, I also read screenHalfWidth through the gameManager field that was just assigned, instead of calling GameManager.getInstance a second time. It returns the same instance, so nothing changes. The field is private, so nothing outside this class should need updating, though a quick search for the old name is cheap. Any test should pin down only that the clamp bounds stay the same for a given half width.